Two problems in the instance viewer's grids. First, facts that carry no unit, such as text facts, never show up. They should fill their cell in every unit block. Second, trimming headers when filtering is inconsistent. When exactly one unit remains, only the Chinese grid drops its unit header row. When exactly one period remains, the period header column stays, and instead a row is wrongly deleted from the English grid. Both grids should match and drop the header row or column that no longer carries information.

Each grid cell's facts are found with a row filter on the instance data table. The filter matches element name, entity, period and, via `{9}='{10}'`, the unit of the block. A fact without a unit has an empty unitRef, so it matches no unit block and its cell stays blank, even when the element and period fit. That is why a text fact on a heading such as the balance sheet abstract disappears.

I'll widen the unit test to `{9} in ('{10}','')`, in both the instant and the duration form of the filter. The unitless fact then lands in every unit block, which is sensible because it belongs to none in particular. The other option is to drop the unit test only when the fact has no unit. That doesn't fit, because the filter selects facts rather than testing one fact. Putting the fact in only the first block would be arbitrary. I still need to check that a missing unit is stored as an empty string in the data table, not as null. A null would slip past `in (...)`.

In the export branch, the unit header row is at row 1 when `RowOffset > 0`, but only `_gridCnFull` loses it, so the English grid keeps a stale row. The single-context case is plainly wrong: it calls `deleteRow(1, 1)` on `_gridEnFull`, when the period header is a column guarded by `ColOffset > 0`. I'll delete row 1 from both grids in the unit case and column 1 from both in the context case. Deleting the row first does not shift column indices. A test should place a unitless text fact in the data and assert it appears in the expected cell. It should also check that the data file gains that line, and that both grids have the same header rows and columns after filtering to one unit or one period.